The gate menu ignores the level's gate rules. A broken gate always shows the repair button, and a closed gate always shows the open button, even on levels that forbid repairing or opening gates. The menu should show only the actions the current level allows.

When a gate's menu is built, GameWindow turns on repairBtn for a broken gate with SetActive(true). For a closed gate it turns on openBtn the same way. Nothing checks the level's settings, yet RuntimeGDK.runtime already holds isGatesCanRepair and isGatesActive. So the player gets repair and open actions that the level design rules out. The smallest fix is to pass those two flags straight into the existing SetActive calls instead of the hard-coded true. The current branching stays as it is, and lockBtn and the price and alpha handling are left alone. The price text and the dimming of repairBtn's Background still run when the button is hidden, which does no harm.

A test should break the gate with isGatesCanRepair false and check that btnRepairGate is not found. It should then set the flag true, repair, and confirm the gate is closed. Last, it should set isGatesActive false, reopen the menu through OpenGateGameMenu, and check that btnOpenGate is missing. The title says "frame to frame", so the test should probably also check that the flags are read again each time the menu is refreshed, not cached once. The TrapKeeper and StuffContainer OnDestroy guards now clear runtime only when runtime == this. That way a stray duplicate being destroyed does not wipe the level's own singleton while these tests run.